The project does not build. The per-date update files each hold a piece of the partial class SqlDatabaseVersionUpdates, and several redeclare the shared gYearToApply and gMyConnection fields. Some pieces sit in their own namespaces, and callers disagree on what Lic_Specs_thread_safe.GetNuggetSpecs returns. All pieces should form one class, with shared state declared once and every caller matching the real return type.

Each update file for SqlDatabaseVersionUpdates declares its own gYearToApply and gMyConnection, and two also declare gBuildingsList. As partial pieces of one global class these collide as duplicate members. Two pieces are also wrapped in namespaces, BririVio and ZENRETIX_NuggetFunctionDatabaseComparison, so they form separate classes rather than parts of the global one. I am dropping those wrappers and deleting the per-file field declarations so every piece shares one set of statics. The single declaration probably lives in another piece of the class, and I still need to confirm it exists and keeps the same types. The BririVio piece still needs that namespace's types, so a using directive replaces the wrapper.

The callers of GetNuggetSpecs variously expect List<Lic_Specs>, List<I_SpecsLic>, Lic_Specs_thread_safe[] or a bare Lic_Specs. I am typing them all as Lic_Specs_thread_safe.SchoolSpecsData, as an array or a single element. Element zero's lic_State is all these steps read. The NE, WI, MN and IA gates and the year checks stay as they are. The main check is that the whole project compiles. After that, a step should still apply only when the first spec's state and the year match, and report success without changes otherwise.